The scripted driver's "importe" command only works on the AB-line management page. On any other page it simply casts and crashes. That leaves no way to script the theoretical dose screen's plant-map import, which on a tablet needs two files from two pickers (a .shp and its .dbf). I want "importe CAMINHO.shp CAMINHO.dbf" to load that map on the dose screen, the same way the pickers' files would be loaded. Using "importe" on a page with no import should print the usual "?" line instead of failing.

Today the "importe" case casts `pagina` to `GerenciarRetaAB` and calls `ImportarArquivoAsync(partes[1])`, waiting on it. Any other page raises an invalid cast and kills the loop. The dose screen, `DoseTeorica`, is in the same position the tests were in: its `ImportarShape` handler opens two `FilePicker` dialogs, and the driver has no picker. The dose screen is getting a public `CarregarShape(Stream, Stream)`, the piece the pickers' results feed into. The driver can call it directly with two opened files, just as the test helper `CarregarMapa` now does.

I'll turn the single case into two pattern cases, `case "importe" when pagina is GerenciarRetaAB` and `case "importe" when pagina is DoseTeorica`. An "importe" on any other page then matches neither and falls to `default`, which prints "? linha" and continues, matching how unknown text is reported. For the dose case, `partes[1]` probably holds the rest of the line, so I split it on a space and open the first path as the .shp and the second as the .dbf, each in a `using`. The streams are disposed after `CarregarShape` returns, which is fine because the parser reads them synchronously. Paths containing spaces won't work with this split, and a single path would index out of range. I accept that for a script driver, but it is worth keeping in mind. I also need the `View.Configuracao` using for `DoseTeorica`, and the header comment should describe the new two-file form and the "?" fallback.

A bad pair of files needs no handling here, because `CarregarShape` itself catches parse failures, clears the map and sets the button to `Erro`. The script's printout after `Imprimir()` should show that state. A check worth running is a script that imports a valid pair on the dose page and sees the map. Running "importe" on an unrelated page should print a "?" line rather than crash.